When a vehicle report calls off the dog's search while another dog point is already queued, the dog is sent to the queued point but then also sent back to his starting spot. He should go straight to the waiting point and search there, not return to where he first stood.

In SoliderManager, the block that handles a cancelled dog task checks listPointForSoldierDog. If a point is queued, it calls EventManager.Instance.ClickUp_PointDog with the first entry and removes that entry. It then calls m_Dog.BackToFirstPos() in every case. So the dog is given the next point, and right after that he is ordered back to his first position. That second order probably overrides the first one. The simplest fix the code suggests is to put BackToFirstPos in an else branch, so the dog only returns home when nothing is waiting. I don't need to reorder the calls or add a guard inside the dog itself.

The test reuses the GameplayTests setup with seed 2 and the indexGateCity_02 pref. It clicks a dog point on one vehicle and queues a second one with AddListUnitCheckByDog. It then decides the first vehicle's plaque as B_Trobled and waits for a bar. Finally it asserts that the dog's position equals the queued point's position, which pins down that he searches there.